Several small helper methods in the hex/decimal conversion helpers are more verbose than they need to be. They use temporary variables that are assigned once and returned, route plain character arithmetic through Convert.ToByte, and compute a value in the XOR checksum loop that is never used. I want these helpers tidied up so they are easier to read and do no wasted work, while every result and exception stays exactly as it is today.

intToHex and decToInt each declare a local, assign it once and return it. Those can become direct returns. HexVal converts each char and the reference char with Convert.ToByte before subtracting. Every branch is only reached for '0'..'9', 'A'..'F' or 'a'..'f', all ASCII, so subtracting the chars directly and casting the int result to byte gives the same values. It is also clearer. The final throw for illegal characters stays as it is. In the XOR checksum loop, n is assigned from Helper.hexToInt on every character and never read, so hexToInt runs twice per digit. Dropping n removes the duplicate parse. I should confirm hexToInt has no side effects, which seems probable, so the result cannot change. In the ASCII-to-hex routine, the explicit (int) cast on input[i] is redundant because char widens to int implicitly and intToHex takes an int.

I am deliberately not changing the formatting rules: each ASCII character still becomes hex without zero-padding, and the comment's "419" example must stay true. Nothing outside these methods should need to change, because the signatures stay the same. Tests should pin down a few things. HexVal needs to hold at the range boundaries ('0', '9', 'A', 'F', 'a', 'f') and still throw on something like 'G'. The XOR checksum of "1F" should still be "E". The ASCII conversion of "A" followed by a tab should still be "419". intToHex(255) should still give "FF", and decToInt should still parse a plain decimal string.